The duel between two players in the village has no end-to-end coverage in the arena test class. Today nothing checks that the duel button on another player's name plate asks the server for the fee and shows it, that accepting takes us to the duel ground against that player, or that a finished fight shows the server's verdict and lets us go back to the village. We want scripted, fake-server tests for both the entry and the full round trip, so that regressions in this player-vs-player flow are caught.

The existing tests in this class already have the pieces I need. ToVillage brings the hero into the village with a list of canned request/reply pairs for the fake server. CharPath gives the UI path of a widget on a character's name plate. The harness h can push server packets, wait until a condition holds, click paths, read widget text and list what the client sent. What is missing is any test that brings a second player into view and drives the duel from his name plate, so I am writing tests against behaviour the client probably already has, not changing game code.

To get another player on screen I push a SOCKET_USER_LOGIN_NFY for a character I call Bob, with charunique 88 and usercid 8801, level 15, class Swordman. I keep his JSON in a constant because both tests use it. The client will likely ask for his looks with SOCKET_OTHERUSER_BASICALL_REQ, so that reply is always appended to whatever the test passes in. I put the shared steps in a helper, AskDuel. It waits until Bob's pkPanelButton path resolves, waits a moment, opens the panel and clicks pkFight. The one-second and half-second waits are there because the name plate and its panel need time to settle. Waiting on a condition would be better, but I have nothing reliable to wait on for the panel opening.

The first test checks the entry. It confirms the fee request carries only charunique 88. It checks the FightUserDlg fields: the "Bob Lv.15" label, a total fee shown as "12,000 gold", and a remaining count of 20 in pkFightFee. The 20 is taken from the fixture the harness uses for the hero, so if that fixture changes, this assertion needs another look. After clicking pkGoFight I wait for StageDungeon and for battle char 2 to exist. Then I assert that the fight request sent usercid 8801 and not charunique 88. The two ids are easy to mix up, so the test should pin that down. I also check that the battle mode is BATTLEMODE_FIGHT, that char 2 is named Bob, and that the gold display shows the 49,700 the server returned.

The second test plays the fight out. I do not script the combat. I wait up to 120 seconds for the client to send SOCKET_FIGHT_RESULT_REQ on its own, which assumes that one side eventually falls under the automatic battle. That wait is long, but anything shorter risks flakiness. The canned verdict says fight 1 with a reward of 15000 and gold of 64990. I check that FightResultDlg shows pkYouWin, the reward and total fee texts, and that the hero's gold is updated from the reply and not from the earlier 49990.

The jackpot announcement is worth pinning down. A chat request containing "Hero1 won the jackpot: 15000 gold!" should be sent. If that text is built from a different field, such as totalfee, the test catches it.

Finally, clicking pkReturnVillage has to land us back in StageVillage, which closes the round trip. Both tests print h.Show() at the interesting moment so a failing run leaves a readable screen dump.